Several test classes each carry their own private copy of the same helper that creates a fresh, empty folder under the temp directory. They also each work out the test output folder in their own way. I want one shared way to get both, so the copies stop drifting apart.

In HelperTests, a static tempFolder() builds a GUID-named folder under Path.GetTempPath(), creates it and returns it. The LMFlash and file-in-use tests call it. SettingsTests and FlashTests have identical copies, and the Pty constructor inlines the same two lines. Firmware, SigmaDsp and updater tests find the output folder through Assembly.CodeBase or AppDomain.CurrentDomain.BaseDirectory, each with its own comment about xunit's shadow copy.

Pty is already a shared test helper, and its constructor needs a temp folder itself. So I'll make TempFolder() a public static method on Pty, next to an OutputPath helper. The constructor, HelperTests and the other classes then call Pty.TempFolder(). Behaviour should stay the same: a new empty, uniquely named folder every call, so tests still don't share state. These are test-only changes, so the existing tests passing unchanged is the check.